The nearest-node search in AnchorToPath also tracks a second-nearest node and distance. Nothing uses them, and the tracking is wrong anyway. Readers may think a fallback node exists or that it is correct. The search should track only the nearest node.

The loop over nodes keeps shortestDistance, nodeIndex and nodeSection for the closest node. It also keeps secondShortestDistance and nodeSecondIndex. Neither value is read later in the method: the code that follows works from the nearest node's section. The second-place logic is also incorrect. When a new nearest node is found, nodeIndex becomes i before the second check runs, so the `i != nodeIndex` test fails. The old nearest is never moved down to second place. Anyone who later relied on nodeSecondIndex would get a wrong answer.

I could fix the bookkeeping by moving the old best into second place. But nothing needs a second-nearest node, so I am deleting the two variables and their branch instead. The nearest-node result stays the same, because the first comparison and its assignments do not change. Because these are locals, I do not need to search the project to confirm nothing else refers to them. Any test should pin down that the chosen nodeIndex and nodeSection are unchanged, including when distances are equal.